The type bitmap that NSEC-style records write does not follow the DNSSEC wire layout. The bitmap is cut into blocks of 8 bytes instead of windows of 32 bytes (256 type codes). Each block's length is the count of its non-zero bytes rather than the length up to its last non-zero byte. The bytes copied for a block start at the wrong place in the bitmap. Other resolvers and validators therefore misread the covered record types. The written windows, and the size reported in advance for them, should match the standard layout exactly.

Right now both the size calculation and SaveRData walk FResources in groups of 8 bytes. Each group's size is 2 header bytes plus the number of non-zero bytes in it, and a group is flushed when `(I & 7) == 0` and CC is positive. SaveResourceBlock then sets BN to `(I >> 3) - 1`, writes BN and the length, and copies BlockSize bytes from FResources starting at index BN. The wire format wants something different. There is one window per 256 type codes, so 32 bitmap bytes, and its length byte is the position of the last non-zero byte plus one, with any zero bytes in between kept. Counting non-zero bytes drops those interior zeros, and using BN as the source offset reads the wrong slice. For {0x40,0,0x22} the current size is 4 where it should be 5.

I plan to keep the existing loop shape and change only what it measures. The window test becomes `(I & 31) == 0`. Whenever a byte is non-zero, CC is set to `(I & 31) + 1`, so CC ends up as the length through the last set byte of the current window. Windows with no set bits still leave CC at zero and are never written. In SaveResourceBlock I compute the window number as `(I - 1) >> 5`. That works both at a mid-loop flush, where I is the first index of the next window, and at the final flush, where I equals the array length and need not be a multiple of 32, which the old `(I >> 3) - 1` formula got wrong. The source offset becomes BN * 32.

The size routine and SaveRData have to change together, because the buffer is probably sized from the first and filled by the second. Any mismatch would overrun or leave slack. The doc comments on both and on SaveResourceBlock need updating too. The reading side, which parses windows back into FResources, still needs a look to confirm it treats the length byte and offsets the same way.

Tests should pin down a few cases. A single window with interior zeros, {0x40,0,0x22}, should size and serialise as 5 bytes with the length byte 3. A type in window 1 should get block number 1 and copy from offset 32. A bitmap whose length is not a multiple of 32 should emit a correct last window. An empty or all-zero bitmap should emit no windows.